When the seventh daily reward is an animal, the game currently announces it in the login popup under a "Day 7 reward" title. An animal reward should be announced in the notice popup instead, titled "Reward" with the text "You received an animal.", so the message matches what the player actually got.

Today `ShowDailyReward` in GameScene sends hearts, gems and pieces to the fortune popup. Every other reward type except `eNone` goes to the login popup, and an `eCOLLECTION` reward falls into that group too. That is why the day-7 test clicks Btn_Get and then finds "Day 7 reward" in Popup_Login2. I plan to add a separate `eCOLLECTION` case that calls `ShowPopupNotice` and fills the popup through a setter on `Notice_Popup` for an animal reward. I will keep that case ahead of the general `!= eNone` branch so the login popup is never opened for animals. The summary comment on `ShowDailyReward` needs to list the notice popup as well.

In MissionTests I will rename the day-7 test. It keeps its existing checks: the animal 1012 is collected and gems stay at 50. It should then pin down that Popup_Login2 stays closed, that the notice title reads "Reward" and the info text reads "You received an animal.", and that Btn_Notice_ok closes the notice.